When SECTIONCALLOUT places a callout, the next label comes out wrong if the style's label sequence is one of the settings' values, such as the default "AZ", or "ZA" or "Numbers". The labelling should continue from the existing callouts in the chosen scheme, for example A then B.

NextSectionLabel scans every layout block, skipping external references. It collects each callout label it finds in model space and paper space, then passes the scheme string straight to SectionLabelSequence.Next. SECTIONCALLOUT passes the style's LabelSequence, which holds settings values like "AZ", "ZA" or "Numbers". The sequence helper probably only understands its own scheme names, such as "alphabetic" and "numeric", so those settings values are not handled as intended. I'll translate at this call site. "AZ" and "ZA" map to "alphabetic", "Numbers" maps to "numeric", and anything else passes through unchanged. That keeps SectionLabelSequence's vocabulary as it is and keeps other callers working.

The test should start from an empty database and check that the default gives "1". Then it creates one callout with the factory, which presumably labels it "A". It then checks that both the default LabelSequence and "ZA" yield "B", so the direction in "ZA" does not reverse the alphabetic continuation.